The class holding a PFM font file's extended metrics block is named ToolboxSite. That name says nothing about what it holds, so the PFM reading code is hard to follow. It should carry a name that states it is the PFM extended metrics record, with no change in behaviour.

Right now the parser reads a PfmHeader, then calls ReadExtendedMetrics at the header's extMetricsOffset. That method seeks the stream and fills a ToolboxSite with fields such as size, scaling and capHeight. The data is clearly the PFM extended text metrics structure, but the type name hides that. Next to PfmHeader it reads as if it belongs to some other part of the code. The clearest fix is to rename the class to PfmExtendedMetrics, which matches the existing PfmHeader style. I leave its fields and the reading logic untouched. I also keep the odd stream method names like UncheckDirectory and TestToolbox, because renaming them is a separate and wider job.

The class declaration itself is renamed in its own file. In this file, the method's return type, its local variable, and the caller's local variable all switch to the new name. I still need to search the project for any other reference to ToolboxSite, so nothing is left unresolved. Since behaviour does not change, a test only has to pin down that the parsed metric values for a known PFM file stay the same.